The navigation buttons in this form (first, previous, next and last row) set their icons through explicit casts to Image on the value returned by ClsUtilityTelerik.GetResourceIcon. These casts are redundant noise, and they would hide a mismatch if the helper's return type were ever wrong. The icons should be assigned directly, with the same behaviour as today.

Today the initialisation block wraps each ClsUtilityTelerik.GetResourceIcon call in an (Image) cast before it assigns the result to btnPrimaRiga, btnRigaPrec, btnRigaSucc and btnUltimaRiga. The cast only compiles cleanly without it if the helper already returns Image or a subtype such as Bitmap, and it probably does. So I'll drop the casts and let the assignment rely on the declared return type. If the helper really returns object, these four lines will fail to compile, so I need to check its signature first. The icon keys and the order of the assignments after radMenuMetadato.BeginInit() stay the same, so runtime behaviour shouldn't change.

This fits a wider cleanup of redundant conversions. Elsewhere, clsFiltro.GetAllTables now receives key_CodAziendaBusiness directly and no longer as key_CodAziendaBusiness.ToString(), which probably means its parameter type matches that variable. Other callers of GetResourceIcon with the same cast are worth a look. A test, or a manual check, should confirm that each of the four buttons still shows a non-null image from its named resource when the form loads.